LevelManager's formula code is harder to read than the math it computes. The unit-count getter routes a constant through a temporary. Exponent arguments to System.Math.Pow carry redundant (double) casts. Level offsets are stored in variables named "temp". Some locals are named after the wrong source: a hero-item skill bonus is called "highPowerDamage…", and a devil shop bonus is called "devilStone…". I want these spots tidied so the code reads the way it behaves, without changing any computed value. The reward, HP, mana and skill-power numbers must stay exactly as they are.

Right now getUnitCnt copies UNIT_CNT into a local retCnt and returns it. The stage argument is ignored, as its doc comment already says. Several formulas call System.Math.Pow with the exponent cast to double: getNextExp casts lv, the arena and boss ruby rewards cast arenaCur and bossCur, and getArenaHP, getDragonHP and the hero HP getter cast the level counters. The skill mana cost and the skill power both compute lvSkill - 1 into an int called temp, and both wrap it in a redundant (int) cast. None of this is wrong. It is just noise that makes a reviewer wonder whether a cast is there for a reason.

The naming problems go beyond noise. In the skill power path, the value from getHeroItemAddSkillLevelUp is stored as highPowerDamageLvUp, which suggests a damage bonus rather than a skill-level bonus. In the magic book branch, the value from getDevilShopAddMagicBookPower is stored as devilStoneEffect. The skill power method earlier in the file has a genuine devilStoneEffect from getDevilStoneAddSkill, so the shared name invites someone to confuse the two sources. I'll rename them heroSkillLvUp and devilShopEffect so each name matches its getter. I'll rename the temps to lvSteps, which says what the number means: steps above level 1. That matches the existing comment about the 0-based shift.

Dropping the (double) casts is behavior-neutral. Pow takes doubles, and C# converts an int argument to double implicitly, which is exactly what the explicit cast did. I'm assuming arenaCur, bossCur, heroCur and lv are integral types. The hero getter clearly works on an int here, since it adds DEF_HERO_SIZE to it. The cur fields probably are ints too, but I should confirm their declarations in DataManager. If any of them were a float or decimal, implicit conversion still works for float, but not for decimal, and the compiler would catch that. The (int) truncation of the Pow result in the HP getters stays as it is. So does the overflow caveat in the arena comment, because this tidy-up leaves it untouched. The same goes for the (int) casts on the skill-level bonuses, which the comment says deliberately drop fractions.

I considered going further. getUnitCnt could lose its unused parameter, or the repeated Pow-and-cast pattern in the three HP getters could be merged into a helper. Either would touch callers elsewhere or change structure, and this task is purely about readability inside the file with identical results. So I'm keeping every signature and the call sites intact.

All the renamed locals are method-scoped. There is one thing to watch: devilShopEffect must not collide with another local in the same method. The magic book branch and the skill branch are separate arms of an if/else, but I'll double-check that nothing else in that method uses the new name. The same check applies to lvSteps in the skill power method, which already declares devilStoneEffect and other locals.

A test should pin down the numbers, not the names. It should compare getNextExp, getArenaHP, getDragonHP, the hero HP getter, the ruby rewards for arena and boss, the skill mana cost and the skill power against values captured before the change. It should cover level-1 skills, where lvSteps is 0 and the result equals the base times its weight, and a hell-mode hero index. getUnitCnt should return UNIT_CNT for any stage value.